The switch component's colour-setting code is noisy. Every branch where the switch snaps on or off fetches the Image into a throwaway local, builds the colour in a second local, and then assigns it. That takes three lines per branch and uses inconsistent names such as component, component2, color and color2. It makes the on and off paths harder to scan and to compare. I want each branch reduced to a single, direct colour assignment, so the on and off states read plainly. Behaviour must stay the same: same colours, same scrollbar values, same oldValue bookkeeping, same order of effects.

Today the class sets the Image colour in several places: the initial-state block, the value-check block that sets switchState, the two snapping branches that compare the Scrollbar value against oldValue, and the release handler that snaps on the 0.5 threshold. Each place does the same three steps. It gets the Image through base.gameObject.GetComponent<Image>(), stores a new Color in a local, and assigns that local to component.color. The "on" colour is (0.3882353, 0.79607844, 1) and the "off" colour is (0.8, 0.8, 0.8). Nothing else reads those locals, so they add only noise and the odd numbered names.

My plan is to collapse each triple into one statement that assigns the new Color straight to GetComponent<Image>().color. I also considered pulling the two colours into fields or a small helper like SetOn/SetOff, since they repeat often. That would touch more structure than I want for a tidy-up, and would mean naming new members. Inlining keeps every branch where it is and reads the same as the scrollbar lines beside it. A helper can come later if the colours need to be configurable.

I have to keep the order of effects exactly as it is. In the release handler the colour is set before oldValue and the scrollbar value are updated, and I keep that order. The initial-state block and the snapping branches set oldValue and the value first, then the colour, and that stays too. The comparisons must not move. The value check uses >= 0.5, while the release snap uses > 0.5, so a value of exactly 0.5 is treated differently in the two places. I leave both as they are. The early returns after the off-snap and after the on-colour in the release handler also stay, as does the return after switchState = true.

Nothing outside this file needs to change. The locals are method-scoped, so removing them cannot break callers. Color is a struct and Image.color is a property setter, so assigning a freshly built Color directly behaves the same as assigning it through a local. GetComponent is still called once per assignment, as before, so lookup cost is unchanged.

A test should pin down the visible state after each path. After initialising on, the scrollbar reads 1, oldValue is 1, and the Image has the blue colour. Initialising off gives 0 and grey. On release with a value above 0.5 it snaps to 1 and turns blue; at or below 0.5 it snaps to 0 and turns grey. The value check sets switchState true and turns blue at 0.5 and above. Checking the exact colour components and the 0.5 boundary on both paths would catch any accidental swap of the two colours.